The start-up method creates and runs the timer that pumps AsyncManager's callbacks and timeouts on the UI thread, but it keeps that timer local to itself. Code that runs MyApp.Run some other way, such as the new UI tests, cannot start the same pump. The pump should be startable on its own so that those runs behave as the real program does.

Today Main enables visual styles, calls AsyncManager.Initialize, and then builds a 50 ms WinForms Timer inline. The timer's tick handler uses a processing flag to avoid re-entering itself while it drains AsyncManager's work. Main then starts the timer, calls MyApp.Run, stops the timer and uninitializes. A test harness that wants to drive MyApp.Run on its own thread, with its own Initialize call, has no means of getting this pump. It would have to copy the tick logic, and the copy could drift from the real one.

I'll move the timer construction and the tick handler into a public static StartPump that starts the timer and returns it. Main then keeps its order: it calls Initialize, starts the pump, runs the app, stops the pump and calls Uninitialize. The processing flag stays a local captured by the closure, so each pump instance has its own guard. Because the caller gets the Timer back, it can stop the pump itself. The tests create a new pump for each Drive and should stop it afterwards. A test should pin down that async callbacks such as login and chat events reach the forms when StartPump is used, and that they do so inside modal loops too.